The end-of-file processing step crashes with a null reference when no handler object exists for the file being finished. It should instead finish cleanly: skip on-screen, print and image output, log a record count of zero, and carry on with timing and file disposal.

At the end of a file's processing, the method checks `_hndl.ErrorsInFile` to decide whether to produce screen, print or image output. It then calls `_log.StatsInLog(_hndl.RecordsCount)` before logging processing time. Both reads dereference `_hndl` with no guard. That handler is probably null in some earlier failure path, for example when the file could not be parsed or the handler was never created. In that case the method throws before it gets to `ProcessingTimeResultInLog` and the batch delete/move step. I would rather guard the two uses here than return early. An early return would also skip the timing log and the file disposal that follows, and those should still run.

A null handler should count as "not finished cleanly", so no output is shown. The record statistic should be logged as 0. Other references to `_hndl` further down the method still need a look. A test should run this finishing step with `_hndl` null and confirm three things: nothing throws, stats are logged as 0, and timing and disposal still happen.